In the SetCamera button handler of the Test MonoBehaviour, the local variable that holds the camera's Euler angles has an unclear name, `omj`. That makes the handler harder to read. It should have a name that says what it holds, with behaviour left exactly as it is.

The SetCamera handler copies `camera.transform.localEulerAngles` into a local Vector3 called `omj`. It sets the camera's local position from `cameraX`, `cameraY` and `cameraZ`, all parsed with the invariant culture. It then overwrites the x component with the parsed `cameraRx`, writes the vector back to `localEulerAngles`, and sets `orthographicSize` from `camera13Size`. The name `omj` is unclear and says nothing about the value. A reader has to trace it back to see that it is the rotation being edited.

I'm renaming it to `angles`, which matches the property it comes from. The copy, change and write-back pattern stays, because Unity returns a copy of the struct. Writing `localEulerAngles.x` directly would not compile. The variable is local to this block, so nothing else needs to change. The parse calls and their behaviour on bad input stay as they are. No test is needed beyond confirming that the handler still compiles and sets rotation x as before.